The journey track inquiry sets a row filter for one SCN and a sort on submit time and message ID, but the grid still lists every row of the table in its original order. The grid should show only the filtered rows, in the sorted order.

Right now Load_Table reads the table and then fills the grid unbound, with each row's Tag holding its DataRow, because Mono's bound grid loses edits. It loops over Table.Rows, so it ignores Table.DefaultView. The journey track caller sets DefaultView.RowFilter and Sort only after Load_Table has returned, and by then the grid has already been built from the unfiltered rows. The existing test checks DefaultView, not what the grid displays, so it misses this.

I'll move the grid-filling part into a public Fill_Grid that walks DefaultView and takes each DataRowView's Row. Load_Table still calls it, and with no filter set the view probably lists the same rows. A caller that sets a filter or sort calls Fill_Grid again afterwards. I'm not switching to binding, because that is exactly what the unbound approach avoids. The password column still gets blanked. The test should read the statuses from the grid rows' Tag and expect Rejected, then Accepted.